The customer statistics screen breaks when "in period" is ticked: both the on-screen totals and the printed report should show each customer's total and order count within the chosen dates, still leaving out orders of type 0 (returns). A third per-customer totals query also fails and should be sorted by customer name.

In the two statistics methods, c starts as " where ordertype <> 0 ". When peroid is true, the code then overwrites c with "   and orders.edate between @d1 and @d2 " instead of appending to it. That loses the WHERE keyword, so the query text probably fails outright. It also loses the ordertype filter, which means type-0 orders would count even if the SQL ran. The fix is to append to c. The date parameters @d1 and @d2 are already added to cmd1, so nothing else needs to change there. The outer query further down the file orders by ee. The derived table xx only exposes custname, tot and cc, so that ORDER BY probably errors. Ordering by custname gives a stable, readable list.

A test should place one type-1 order and one type-0 order for the same customer inside a period. With the period checkbox ticked, both the grid and the printed cust_static table should show a tot of 60 and a cc of 1.